When a calendar series synced from an external provider has one occurrence edited, the edited copy arrives as its own item that points back to the series by the provider's event id. Expanding that series for a date range must still show all the other occurrences, with the edited one moved rather than duplicated. Right now nothing verifies this.

CalendarRecurrenceExpander.ExpandForRange takes the stored items, a second collection that I leave empty here, and a range start and end. It expands masters that have a Recurrence rule into occurrences. The existing test just above covers an edited occurrence and checks IsVirtualInstance, but it probably does not cover synced data. For synced items, the edited occurrence carries RecurringEventId equal to the master's ExternalEventId, not its local Id, and the two local ids ("local-m" and "local-e") differ. If the expander matched exceptions only by local Id, or treated the master's external id as a reason to skip expansion, the series could collapse or produce a duplicate. I want a regression test that fixes the behaviour down using realistic synced fields.

The test builds a weekly master with COUNT=3 starting on a Monday at 09:00. It adds one edited occurrence whose OriginalStartDate is the second week's start and whose Date is two hours later. It expands over a range from the day before the start to thirty days after. The sorted dates must be exactly the first occurrence, the moved second one, and the third. That catches three failures: a missing occurrence, the unmoved week-two slot appearing next to the edited copy, and a lost edit. This only adds test coverage, so no other code needs to change for it.